The item collision handlers are hard to read because their locals carry generic names. The collider's tag is held in `text`, the sink depth in `num`, the position copy in `vector3`, and the Animation component in `component`. Anyone tracing which skill tag sinks, breaks or flings a block has to work out what each variable means. I want descriptive local names in the item block script and its sibling item scripts. Behaviour must stay exactly the same: same tags, same depths, same animations.

In the item block script, the trigger coroutine reads `collider.tag` into `text` and branches on it. "Player" disables the block and calls ActionCheck(true). "Skill_Shield" or "Skil_Big" calls ActionCheck(false). "Skill_Wind" runs FlyAhead on the ItemPositionScript. "Skill_BigJump" is handled in the else branch, and any other tag exits the coroutine. For "Skill_Bomb" the block is moved to y = -5000 and stays enabled, using `num` and `vector3` plus chained throwaway locals (`y`, `x`, `y1`, `_`). BlockAnimation fetches the Animation into `component` and plays idle or explosion. Nothing here is wrong at runtime. The names just hide intent, and the same pattern repeats in the cylinder, money, level-up and equip scripts.

I'm only renaming: `text` becomes `colliderTag`, `num` becomes `sinkY`, `vector3` becomes `blockPos`, and `component` becomes `anim`. I could collapse the chained assignments into a direct `transform.position = new Vector3(...)` or a helper, and the repeated sink code suggests one. That would mix a structural change into what should be a trivially reviewable rename, so the odd chained locals stay as they are for now. The tag strings, including the misspelled "Skil_Big", also stay as they are. They have to match the tags set elsewhere, and fixing the spelling would silently break matching.

I'll apply the same naming across the sibling item scripts so they read consistently. I need to watch for name clashes where one method sinks two things, for example the cylinder's collider and block. Each renamed local must be replaced at every use. A compile check plus a quick play-through per tag (Player, Shield, Big, Wind, Bomb, BigJump) should show unchanged behaviour. Any test should pin down that a bomb still leaves the block enabled at y = -5000.